Loop variables and locals in the breakable prop code have generic names such as `item` and `exp2`. `item` is used for both a sprite renderer and a network connection entry. `exp2` sits right next to an `exp` amount and a `prefab`. When reading the orb-spawning and broken-state sorting code, it is easy to lose track of what each variable holds. I want these names to say what they refer to, so the code reads clearly and later edits are less error-prone. Behaviour must stay exactly the same. The same kind of cleanup is going on in other gameplay scripts.

In `BreakableProp` there are two places that handle an `Animator2D_MultipleSpriteRenderer`. Both loop over `MsR.spriteRenderers` with a variable called `item`, and each one sets `sortingLayerName` and `sortingOrder` to the broken-state values. Further down, the exp-orb spawner loops over `NetworkServer.connections` with another `item`. That loop reaches into `item.Value.identity` to find a `UnitAvatar` target. After it instantiates the orb it keeps the `Exp` component in `exp2`, then sets `target` and `amount`, spawns the orb with the target's game object as owner, and adds force. `exp2` is the worst name here. The method already has an `exp` integer and copies it into `parsedExp`, so `exp2` reads like another number, not an orb component.

The fix is purely cosmetic. I rename the renderer loop variable to `partRenderer`, the connection loop variable to `connection`, and `exp2` to `expOrb`. I pick `partRenderer` instead of something like `renderer` because each entry is one part of a multi-renderer animator. I also probably want to avoid a name that looks like the component's own `renderer` property. `connection` matches the value type of each entry, `NetworkConnectionToClient`. I keep the explicit `KeyValuePair<int, NetworkConnectionToClient>` type on the connection loop so this change touches names and nothing else. Turning it into `var` would be a separate style choice.

I rename every use inside each scope. That covers the identity check, the `GetComponent<UnitAvatar>()` call, the three `expOrb` uses, and the `AddPhysicalForce` call after `NetworkServer.Spawn`. The two sorting blocks are near-duplicates, and I rename both the same way so they stay in step. I don't merge them into a shared helper, because that would change structure in a rename-only pass. None of these are fields or parameters, so no other file should depend on them. The same treatment goes to `DeepCaveRootDoor`, `Unit_LizardDemon`, `LocalizationManager`, `SwordSphere` and `Unit_DemonBook`, where `item`, `component` and `obj` get similar descriptive names.

Nothing observable should change. The check I need is that the project still compiles and no new name shadows an existing local or field. For a quick behaviour check, breaking a prop with a multi-renderer animator should still move every part to the broken sorting layer and order. With several clients connected, each one should still get its own set of orbs, owned by its avatar, and a connection with no avatar should still get orbs with no target or owner.